The reward and completion code in BaseQuest is hard to read because of sloppy local names. The mission record looked up by quest id is called `mison_`, a misspelling. Generic names like `data`, `val` and `now_rewards` hide what they hold. `SendUpdateQuestComplete` takes `idx_` even though the value is a mission id, not an index. Please rename these so each name says what it holds and matches the `id_` naming used nearby. Behaviour, log text and the public method signature must stay exactly as they are. This is a readability cleanup only.

Several BaseQuest methods share one pattern. They fetch a `CommonVariables.CMISSION` through `NmbManager.FindQuestId(id_)` and log an error if its `Id` differs from `id_`. Then they fill a `RewardInfo` from either the first-clear fields or the retry fields, depending on whether `Goal` is 0. In all of them the fetched record sits in a local called `mison_`, which is a misspelling with a stray underscore that makes it look like a field. I'll call it `mission` in both the reward-list method and `SetNowReward`. The rename is purely local, so nothing outside these method bodies can be affected.

In `SetNowReward`, when `NmbManager.IsSecondAward` is true, the code reads `GetCompleteUserScript` into a local named `data`. It returns early if that value is `<= 0`, and otherwise stores it as a string in `complete_user_script`. `data` says nothing about what the value is, so I'll name it `user_script` after the call and field it comes from. `GetSecondInfo` reads the same value back: it takes `_now_reward[1]` into `now_rewards` and parses the script into `val`. Then it divides by 10 for the slot type and casts the reward's `val` field to the game index. A local named `val` next to a field named `val` is confusing, and `now_rewards` is plural for a single entry. I'll use `second_reward` and `user_script` there as well, so both sides of this handoff use the same word.

`SendUpdateQuestComplete(int idx_)` subtracts 1000 from its argument to reach the container slot, as its comment says. So the argument is a mission id, and the 1000 offset turns it into the slot position. Calling it `idx_` suggests the caller should pass a position already. Renaming it `id_` matches the other methods. C# callers can pass arguments by parameter name, so I still need to check that no call site uses `idx_:`. A positional caller is unaffected, and the method's name and signature otherwise stay the same.

I'm deliberately leaving the log string "mision_.id is error : mission_.Id" untouched, spelling included. The task asks that log text not change, and someone may be searching logs for that exact text. The `CMISSION` member names such as `DataSucessitemFirst` and `DataSucesssRetry` are misspelled too. But they belong to another type and may be tied to the data format, so renaming them falls outside a local cleanup. The first method logs the id mismatch but carries on, while `SetNowReward` returns. That difference stays as it is, as does the `reward_lists == null` handling.

The edge cases are the same before and after the rename. `GetSecondInfo` still calls `int.Parse` on the stored script string. `SetNowReward` still skips the second entry when the user script is `<= 0`. Any `DataMode` other than the exact text "training mode" still sets `gameMode` to 1. The Goal==1 early return in `SendUpdateQuestComplete` still skips the save. Because the renamed identifiers are all locals or a parameter, no other file should need edits, apart from any named-argument call to `SendUpdateQuestComplete`.

For tests, the goal is proving nothing moved. Given a mission with `Goal` 0 and then 1, the reward should carry the first-clear and then the retry item and value. With a second award whose user script is, say, 35, `GetSecondInfo` should return type 3 and the `gameIndex` stored at set time. If the user script is `<= 0`, `_now_reward` should hold only one entry. `SendUpdateQuestComplete` should set `Goal` to 1 and save once, and do nothing for a mission that is already complete.